Several conversion and XML helpers misbehave with ordinary input. A type with a nullable property does not get a usable DataTable column. Turning rows back into objects breaks on a null cell and leaves the later columns unset. Write2XmlString with an encoding other than the serializer's default can return garbled text. XmlUtil.XmlSerializer hides a failed write, such as a missing directory. These helpers should handle nulls and encodings correctly and report write failures, and the test suite should hold them to that.

In ConvertToDataTable, each column is built from the property's declared type. For a Nullable<int> property such as Item.Size, that type is something a DataColumn does not support as-is. The column should use the underlying type, so the test checks that the Size column's DataType is typeof(int). Going the other way, ConvertToIList passes row[column] straight to SetValue. A DBNull cell then fails and ends the mapping, so every column after it stays unset. I map DBNull to null and skip columns that have no matching property. The test reads the table back into items, checks that items[1].Size is null, and checks that items[1].Tags is empty, not left unset. Tags is probably mapped after Size, so that second check shows the mapping went on past the null cell.

For Write2XmlString(t, encode), the serializer writes bytes in its own default encoding, but they are decoded with encode. The obvious fix is to write through a StreamWriter in encode and flush it before rewinding. UTF-8 already passes and does not catch the bug, so I add a check with Encoding.Unicode. I also clear the builder in the catch blocks so a failure never returns partial text.

XmlUtil.XmlSerializer catches every exception and discards it, so the caller cannot tell a write failed. I rethrow rather than return a status, which keeps the signature unchanged. The test writes into a directory that does not exist and expects a DirectoryNotFoundException. The existing round-trip assertions stay in place to guard the successful paths.